The landscape panel's per-minute frame report no longer matches what the page sends. The page now reports how many frames it drew in the minute, how many took over 20 ms and how many took over 33 ms. The host still reads those numbers as a gap time and a scene time, so usage stats record meaningless values. The host should record the counts for what they are. The comment on where the page's files are served from should also be accurate.

Once a minute, when the panel is ready and usage tracking is on, the host calls misavoLandscape.takeFrameStats() and trims the quotes off the result. It splits the result on commas and expects exactly three unsigned integers. Any other shape falls through, and the try/catch swallows failures. Today the second and third fields are named gapUs and sceneUs, as if they were microsecond durations. The page now sends frames, over20 and over33 instead: the minute's frame count and how many frames took over 20 ms and over 33 ms. The shape is still three integers, so parsing keeps working, but the meaning is wrong, and so is the comment above it.

I will rename the locals and pass them to Usage.LandscapeMinute as over20 and over33, and rewrite the comment to describe the new contract. I will leave the strict three-part check and the silent drop in place. LandscapeMinute's parameter names and storage probably need the same rename, so that needs a look. Separately, the summary on Folder says the files are served from the app folder, but it is a "landscape" folder under AppPaths.Local. I will say it is the folder the bundled page is unpacked to. A test should check that a "frames,over20,over33" string reaches LandscapeMinute in that order, and that two- or four-part strings, or strings with non-numeric fields, are dropped.